In the arena records list, each row shows the opponent, the places won or lost, how long ago the fight was and the result. It does not show which fashion suit the opponent was wearing. Other parts of the game show that as a small mark. Players want to see the same suit mark on an opponent's record row, so the records match what they see elsewhere. The existing test should also check that a record carrying a suit shows the right mark, so the feature cannot quietly break.

Today the records test fakes a MsgArenaResponse holding two ArenaRecords, "Older" and "Newer". It clicks btns/BtnRecord and checks the rows in newest-first order: name, PlaceUp, the relative Time text, and the Result or IconUp sprite. Neither record carries a sex or a fashionUsed value, so the test says nothing about the opponent's suit. The records arrive with those fields, but I probably need to confirm that the row-filling code reads them and sets the mark sprite. This file only holds the test. The UI side, meaning the extra/fashion/sign node and whatever code looks up the fashion icon table, still needs checking or wiring.

I'm giving only the newer record a suit, sex = 1 and a FashionUsed with SuitId 102. The older record stays without one. That keeps the existing checks on the older row valid and leaves a record with no fashion. I could add a separate test for the suit mark. Folding it into the existing records test reuses the same faked response and the same row lookup. It also checks that the mark lands on the row after sorting, here the first child, rather than on whichever record came first from the server.

The test should pin down that the first row's extra/fashion/sign UISprite has the spriteName "fashion_mark_102". That only holds if the icon table maps suit 102 to that sprite name, which is worth checking against the table data. The comment above the test also needs a short note that the row shows the suit mark from the fashion icon table.